The test that closes a recording client and reconnects is flaky on Mono. The server keeps the closed client's session open and drops the new connection, so the reconnect and second record hang or pass without checking anything. It should be reliable, and it should confirm the record actually runs and stops with the entered duration.

Today the test clicks recordButton, waits for Service.Recording, clicks closeButton, reconnects at once, and clicks record twice. The last check is that recording ends at some point. On Mono the host keeps the closed client's record session until it answers that record. Ending that session races with the new connection, and the listener drops the connection. The test also never confirms that the second record started. Recording may simply never have turned back on, so the final wait proves nothing.

I call the fixture's EndRecordOfClosedClient right after closing. It aborts the latest record channel and clears Recording, so the server is clean before Connect. I could just poll longer, but that only hides the race. Then I set captureDurationTextBox to "30" and assert that recording starts. The final wait also requires the textbox to match Service.Duration, which pins that the entered duration reached the server. The same edit goes into the sibling camera-mix test.